The MainForm window has no way to show the saved tab contents of the query window that is currently active. Users want to open it and see that window's saved tabs, oldest first, then pick one and reopen it in the editor, so earlier states of a query can be recovered.

MainForm currently has no constructor of its own, so nothing fills its quick-search control when it opens. The saved tab files are .sql files under ActionLoggerSettings' TabContentSaveMainPath. They probably carry the window handle in their names, since I plan to pick a window's files by matching its HWnd string. I can reuse FileSearch rather than write new directory code. ListFilesBetween with DateTime.MinValue and DateTime.MaxValue takes every date. SelectDistinctMatches narrows the list to the active window's handle. I sort with StringComparer.Ordinal beforehand so the order is oldest first, on the assumption that the names begin with a timestamp. Opening a file is left to a caller-supplied Action<string>, the same approach SearchForm takes.

If ActiveDocumentSource.n() returns null, no document is active. In that case I pass an empty list, and the page browser shows its no-results label. PageBrowser needs a ShowPages method that takes the file list, a pattern (null here) and the callback. It also has to start m_searchAscendLinks as an empty dictionary so entries can be added to it. A test should check that only the active window's files appear, in sorted order, and that a null window gives an empty view.